The printing code for the address block uses a local named `yyy` to remember where the town/postal code/country row starts. The value is then used again when the vertical dividers are drawn after that row. The name says nothing about what the value is, so readers have to trace the code to understand how the dividers get placed. Other unclear locals in the printing code are being renamed at the same time. The goal is clearer names while the printed output stays exactly the same.

In the address section of the print routine, the code draws a horizontal border and then saves `PrintHeight` in a local called `yyy`. After that it prints the city, postal code and country labels in three columns of widths w, w2 and w2, and the rest of the row follows. Later, two vertical lines are drawn at `p.X + w` and `p.X + w + w2`. Each runs from `p.Y + Offset + yyy` down to `p.Y + Offset + PrintHeight`. So `yyy` is simply the top of that row. The comment above it already says so, but the name does not.

I'm renaming it to `rowTop` and updating the comment and both `DrawLine` calls that read it. I could also have removed the local and worked out the top by subtracting row heights, or pulled the divider drawing into a helper. Both would change more than a naming cleanup should. Keeping the saved value is the simplest way to leave the logic untouched. A similarly obscure local in the currency-rate printing code is getting a descriptive name as part of the same cleanup.

Behaviour should not change at all. I need to make sure every use of `yyy` in this method is renamed, so nothing breaks at compile time. I also need to confirm that `rowTop` doesn't shadow or clash with another local in the same scope. A useful check is to compare printed or previewed output of an address form, short and long format, before and after. The divider positions and the row's top edge should match exactly.